The constructor that parses a backtick-delimited stock item string stores the split fields in a local named `x`, which tells a reader nothing about what it holds. Give it a descriptive name so the parsing is easier to follow, while keeping the parsing behaviour exactly as it is.

The constructor splits stockItemData on the backtick character into an array called `x`. If the array has at least five elements, it assigns osid, symbol, coName, stockType and fiscalMonthEnd from indexes 0 through 4, running the three numeric fields through Convert.ToInt32. The comment above already spells out the edge cases. With fewer than five parts, every field keeps its default. Extra parts are ignored. Non-numeric text throws FormatException. The only problem is the name `x`, which hides the fact that these are the delimited fields of the record.

I'll rename it to `parts`, which matches the wording the comment already uses. I considered pulling the indexes into named constants or restructuring the parse, but that goes beyond a readability fix and could shift behaviour. Because the variable is local, nothing outside the constructor needs to change. A test should still confirm three things: a five-field string fills every field, a four-field string leaves them all at defaults, and a non-numeric osid still throws FormatException.